The detail grid dtgDetalhe shows raw database field names as its column headers: "periodo", "dsc_tipo_doc", "tipo_frequencia_desc", "valor" and "valor_por_mes". End users of the VendaBalcao application see these identifiers with underscores, abbreviations and no accents. This looks unfinished and is hard to read for Portuguese-speaking operators. The headers should be proper Portuguese labels, accented and capitalized, that say what each column holds. The same clean-up is happening across other grids in the application, so this grid should match them.

Right now each of the five text columns in dtgDetalhe has its Name, DataPropertyName and HeaderText all set to the same snake_case identifier. The header just repeats the binding key, and users read "dsc_tipo_doc" or "valor_por_mes" at the top of the grid. The cause is only that HeaderText was never given a display label. Nothing about the data binding is wrong.

The fix is to change HeaderText alone, to "Período", "Tipo de documento", "Frequência", "Valor" and "Valor por mês". I leave Name and DataPropertyName exactly as they are. DataPropertyName has to keep matching the field names of the data source, and other code probably looks columns up by Name (for example Columns["valor"] for formatting), so renaming those would risk breaking binding or lookups. For prefixes like "dsc_" and "tipo_frequencia_desc", a mechanical transform would yield awkward labels, so I write real phrases instead. Some of the other grids in this effort are getting the same hand-written treatment, such as "Forma de pagamento" for dsc_forma_pagto. The strings contain accented characters, so the file's encoding needs to keep them intact when saved and compiled.

Other grids with raw headers are being handled in their own files. Anything that reads HeaderText at runtime, such as an export routine that writes headers into a spreadsheet, would now get the Portuguese labels, and that is probably fine, but it is worth a check. A test should build the form and confirm two things for each of the five columns. The HeaderText should be the expected label, accents included. Name and DataPropertyName should still equal the original field names, so binding still fills the grid.